Each test helper class has its own hand-written polling wait. Some pump the UI thread and some don't. Timeouts and failure messages differ between them. Waits that never run dispatcher jobs can stall or fail for reasons that have nothing to do with the test. I want one consistent wait that every test uses, so the tests behave the same way and report timeouts the same way.

In Person, Until polls a condition: it runs Dispatcher.UIThread.RunJobs, sleeps 50 ms, and fails after 30 seconds with "Timed out: " and a lazily built description. Steps and TerminalTests repeat the same loop with a 20-second limit. Wait, SettingsPanelTests and the Rdp tests count iterations or use deadlines, and the Rdp tests and Wait never pump the dispatcher at all. I'll move the loop into Harness.Until. It takes a condition, a description given as a string or a Func<string>, and a seconds limit that defaults to 30. Each local helper becomes a one-line forwarder, which keeps the call sites unchanged.

Person keeps its string overload but delegates to the Harness version. The status overload, which also answers host-key questions, calls Harness.Until directly. VncTests used Person's Func<string> overload, so it switches to Harness.Until. Steps and TerminalTests pass 20 to keep their limits. I give each remaining caller a 10-second limit so tests don't slow down. Tests should confirm that a condition which never holds fails with the description, and that posted UI work gets done while waiting.